Several local variable names across the mod mislead readers. In the form-template code, the boss health scale multiplier is stored in a variable called `hp`, which reads like hit points although it only scales armor. Rename such variables so each name says what the value holds. Behavior must not change.

Right now the form template method stores `Progression.HealthScale(bosses)` in a local named `hp` and then multiplies `form.Armor` by it to set `m_addArmor`. Someone reading `form.Armor * hp` could easily think armor is being scaled by the player's health. The value is really a scale factor that comes from boss progress. The comment says only armor grows with progress. I am renaming the local to `healthScale` so it matches the function it comes from. Every other assignment stays exactly as it is, and so does the fact that the cached template is changed in place.

This is one part of a broader naming cleanup. In other files, `kills` becomes `bosses`, `pet` becomes `puppetRoot`, and in the area-hit code the hit-point `Vector3` named `hp` becomes `point` and `soulDamage` becomes `characterDamage`. Because these are pure renames, no new test is needed. The existing behavior should hold: with 3 bosses, armor is form.Armor * 1.25.